Tidy two small readability issues in the liquid gradient code. The texture comparison carries a cast that adds nothing. The gradient texture variable is declared well before its only assignment. Behaviour must stay exactly the same, and the code should read more directly.

When the colour changes, the code compares `_liquid.texture` against the cached gradient with an explicit `(Texture)` cast on `gradient`. Since `gradient` is a texture subtype, probably a `Texture2D`, the comparison already resolves to the same reference or equality check without the cast. Dropping it keeps the meaning while removing noise. The comment explains that gradients are cached per colour so identical colours skip reassignment, and that guard stays intact. Before removing the cast I still need to confirm the static type of `gradient`.

In the gradient builder, `Texture2D t` is declared above the colour-stop selection but only assigned after the HSV or fixed-ramp branch, at the `NewTexture(n, 1, TextureWrapMode.Clamp)` call. I'll declare it at that point instead, so the scope is narrower and the declaration sits next to its use. Nothing else depends on the early declaration. This is behaviour-neutral, so existing tests on gradient caching and colour-change reassignment should pass unchanged.